Trigger2 lists Hardware4 as a supported source, but selecting it fails with an "Unsupported TriggerSource" internal error, because the common source-to-select mapping does not handle it. There is also no way to turn a trigger output off. Both Hardware4 and Off should work on the common trigger outputs and on card-to-card triggers, so users can route every advertised source and can disable a trigger.

Right now CommonTriggerSourceToSelect maps Hardware3 to 6, and anything it does not list falls to the default case, which throws InternalApplicationException. That includes Hardware4, even though mCommonTriggerSources2 advertises it. The comments admit the gap and suggest giving Trigger2, Trigger3 and Trigger4 their own delegate. I would rather finish the common map. Hardware4 follows the sequence as 7. Off becomes a protected constant, SELECT_NO_SOURCE, set to 0xF, meaning the TrigOutSelect field picks no source. A separate delegate would only copy this table. Once the map is complete, the outdated comments on the source list and the default case can go.

The constant is protected so that CardToCardTriggerResource can use it. Its WDIFTriggerSourceToSelect also needs an Off case returning the same code. Its default constructor should probably switch to CommonTriggerSourceToSelect, since it gets its list from CommonTriggerSupportedSources, and that list may hold sources the WDIF map would reject. Whether Off is in those supported lists, so that Validate accepts it, still needs a look. Tests should check Hardware4 → 7, Off → 0xF in both maps, and that an unlisted source still throws.